The managed wrappers around the native certificate, signature, key-pair and date calls put an explicit cast on almost every native return value and on some arguments. Examples are `(byte)`, `(ushort)`, `(ulong)`, `(uint)`, `(bool)`, and `(UInt64)` on a `ulong` date. These casts repeat types the native declarations should already give. They also hide mistakes. If a native signature is ever widened or changed, the cast quietly truncates or converts the value instead of failing the build. I want the wrappers to pass values through with their declared types, so a mismatch shows up at compile time. Behaviour should not change.

Each property and method in this certificate wrapper calls a `WelleVio_NatAux` function with `_cert`, casts the result, stores it in a local of the same type and returns it. That covers Type, CountryCode, KeySize, Date, Validity, `IsTest` and both `IsValidAt` overloads. The `IsValidAt` overloads also cast `date` to `UInt64`. `date` is already a `ulong`, and `UInt64` is the same type, so that cast does nothing. The return casts do nothing either, as long as the native declarations return exactly `byte`, `ushort`, `ulong`, `uint` and `bool`. I still need to confirm that in the `WelleVio_NatAux` declarations before relying on it.

The reason to remove these casts is not appearance. An explicit numeric cast turns off the compiler's check for narrowing. If `getKeySize` were ever declared to return `int`, the `(ushort)` cast would keep compiling and silently cut off large values. Without the cast, an assignment that is not implicitly allowed becomes a build error. I considered switching the locals to `var`. That keeps the code short, but it loses the local's stated type, though a changed native return type would still be checked against the public property's declared type at the return. Keeping the explicit local type and dropping the cast gives the check I want.

The same pattern appears in the other wrappers, so I am changing them together. The signature wrapper has `getDate` and `isValid`. The static helpers have `isOutdatedAt` and `getExpirationDate`. In the key-pair `generate` call I am removing the `(UInt16)` on `keyLength`. That only compiles if `keyLength` is already `ushort` or converts to it implicitly, so I need to check that parameter's type. For the `bool` returns, the `MarshalAs(UnmanagedType.U1)` attributes on the managed methods and parameters stay as they are. The native declarations probably carry matching marshalling. If any of them returns a `byte` instead of `bool`, the build will fail, and that failure is exactly the kind of mismatch this work should expose.

Since nothing should change at runtime, the main check is a clean build with no new warnings. Beyond that, tests should show that each property still returns the same value as before for a known certificate and signature. `IsValidAt` with and without `testmode` should still agree with the native result. `IsValidAt(date)` should still behave like `IsValidAt(date, false)`.